The server connection routine has three problems. When the computer's IP lookup fails, it can still report success if an earlier call succeeded. The database account is fixed in code, so each site cannot set its own. The connection is left open whenever the query fails. I want a failed lookup always to report failure, the account read from App.config, and the connection closed on every path.

The routine returns `state` from the catch around the IP lookup without assigning it. It reads false unless an earlier call set it; after a successful call it probably still holds true, so the caller is told the connection worked. Setting it to false in that catch fixes this.

The connection string carries a literal user and password, while the host already comes from `strServerIp`. I'll read both from AppSettings under `DbUserId` and `DbPassword`, keeping the port and service name fixed. A missing key comes back null and concatenates as empty, so the login fails and lands in the existing catch with its messages. App.config needs both entries, and the setup notes should say so.

`con.Close()` runs only after `strTime` is parsed, so any exception leaves the connection to the garbage collector. Moving the close into a finally covers both paths. That needs `con` in scope there, which I should check. Closing a connection that never opened is probably harmless. A test should pin that a failed IP lookup returns false even after a prior success.